The test game host builds the boot scene without the floating score text, the tutorial, or the Everyplay recording objects. Any test that relies on those singletons has nothing to run against. The host scene should carry them like the other root controllers so these features can be exercised under test.

GameHost currently sets up the scene as a fixed list of Root calls. Each call makes a named GameObject, marks it with the flag, and attaches the given components. The list covers MediaPlayerCtrl, VideoAdController, CheatingDetectionController and UIController, then the QuadaLia root with StoreController and WardrobeController. No objects exist for MovingText, TutorialUI, TutorialActions or EveryplayController. Game code that reaches them through their static entry points, such as MovingText.Move, probably finds no instance in the hosted scene. I'll add three more Root calls using the same helper rather than building these objects by hand in each test. That keeps the scene close to the real one. TutorialUI and TutorialActions share one "Tutorial" object.

Order matters if these components resolve each other in Awake. I'll put MovingText before UIController and Tutorial and Everyplay after it, so all of them exist before QuadaLia starts. Whether each one tolerates the headless engine still needs a look. Tests should boot and confirm the level still starts. They should also confirm that MovingText.Move shows the given text and colour, deactivates the text mesh once its duration passes, and reuses that same mesh on the next call.